The host always starts at the single first scene from HostTables.FirstScene. This means the store builds' loaders, the developer scenarios and the maps launched on their own cannot be exercised from the command line. I want to pick the starting scene by name with `--scene NAME`.

Today Main parses its options, calls HostTables.Register, and then passes HostTables.FirstScene straight to Engine.LoadFirstScene, so every run starts the same way. Other scenes are now being registered by name: each store's loader with its own ProjectConfig, the developer scenes such as Empty, BotWars and Ralrizo, and maps that redirect to Multiplayer. Those scenes need an entry point. I'll keep a local firstScene that defaults to HostTables.FirstScene and let `--scene` overwrite it, so existing invocations behave exactly as before.

The load still has to happen after Register, because the name has to resolve against the registered scenes. That ordering holds naturally because the option only stores a string. Like `--input`, the option reads args[++i] without checking that a value follows it. I'll also add `[--scene NAME]` to the usage line. Tests that call Engine.LoadFirstScene with several of the new scene names cover those scenes themselves.